Several business-transaction source files in the tendering area import namespaces they never use. This clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. Each affected file should keep only the using directives it needs, with its behaviour unchanged.

This file imports Fenlalio.CommonLibrary.Entities.Core, Fenlalio.CommonLibrary.Runtime, Fenlalio.CommonLibrary.Runtime.Json and AlneDex.Entities.Marketplace.Common. Nothing in the file appears to reference a type from those namespaces. The sibling tendering business-transaction files have the same kind of leftovers, such as Runtime, Entities.Core, Marketplace.Common, Operations and Sourcing. So I am cleaning them together rather than file by file, and I am not reordering or regrouping the remaining usings.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. That would not show up as a plain type name, so I rely on the compiler. If the build stays clean with no new errors or ambiguities, the removal is correct. A type name that exists in two namespaces could also start binding differently once one namespace is gone, which needs a look. No behaviour changes, so the existing tests only need to build and pass as before.